Several view models in the Group Policy UI use local names that say nothing about what they hold, such as myContainer, cd, s, cfs and list. A reader has to trace each one back to find out what it is. Rename these locals so each one states its role, and leave behaviour exactly as it is. Code review and maintenance then get easier.

In this view model the constructor creates a child of the injected container and stores it in a local called myContainer. It resolves ControllerAddress from that child, registers the hostContext dictionary and the UpdateSelection action on it, and then resolves ModelingListViewModel from it. Calling it childContainer says what it actually is: a scope separate from the parent container. In UpdateSelection, the dictionary named cd always holds CommonCommands. It also holds SelectCommands when a report is selected, and it is what gets passed to _mainTabsPane.UpdateSelection. Calling it args describes that role. I'll keep it a purely local rename. The parameter names of MainTabsPane.UpdateSelection still need a check, so that args reads sensibly at the call site.

The same cleanup applies elsewhere. In the wizard validation pages, s holds the error collection in one method and the invalid-character string in another, so those become errors and invalidCharacters. The lambda parameters cp and cfs in the checked-item dialog become item. The comparison code gets categoryRows, defaultColumns, values and first. Every rename stays within one method or lambda, and the string keys such as "hostContext" and "UpdateSelection" stay the same, so what gets registered and looked up does not change. Since nothing changes at runtime, no new test is needed. A build plus the existing tests on container resolution and selection updates should keep passing.